The Font Awesome icon enumeration has no entries for the tools, paperclip, list-alt and hashtag icons. Screens that render dynamic fields probably need them for attachment, list and number-style fields. Without them, those icons cannot be chosen or shown.

The enum in ActivityManager.Core.Models describes each icon three ways: a Description, a Font Awesome class through IconId, and a grouping through IconCategory. Its numeric value is the glyph code. The last entry today is ScrewdriverWrench at 0xF7D9. I am adding four "Web Application Icons" members in the same style: Tools, Paperclip (0xf0c6), ListAlt (0xf022) and Hashtag (0xf292). Their IconIds use the "fa-light fa-…" classes. The new dynamic-field stack layout probably uses icons like these for attachment, list and numeric fields.

Tools gets 0xF7D9, the same value as ScrewdriverWrench, because fa-tools is probably just another name for that glyph. C# allows duplicate values. The catch is that any lookup from value to name, such as ToString or Enum.GetName, may return either member, and so either Description or IconId. I still need to check the helpers that read these attributes and the icon pickers that list the enum, since the glyph may now appear twice. A test should check that each new member resolves to its own IconId and code by name, and should record how the shared value behaves.